When the lantern has burned out, its tooltip always says "press L" to relight, even if the relight key has been rebound in the config. The relight instruction should name whatever key is actually configured, so players aren't told to press a key that does nothing.

The tooltip postfix in LanternItems builds its text from the lantern state. When state.NeedsRelight is true, it writes "Out — add backpack <fuel>, then press L" and follows it with either " near another light." or " to relight anywhere.", depending on LanternFuelRules.NeedsNearbyLight(kind). The last line of the same tooltip already reads LanternPlugin.Instance.RelightKey.Value for "Relight key:". So one tooltip can show two different keys once the user rebinds, and the hardcoded "L" is the wrong one.

The fix is to replace the literal "L" with RelightKey.Value, matching how the trailing line does it. I'll leave the rest of the sentence and both suffix branches alone. The value is read each time the tooltip is built, so changing the config at runtime should update the next tooltip.

A test should keep the default "press L near another light." assertion. It should then set General RelightKey to K, request the tooltip again, and assert "press K near another light.".